The project does not compile. Several dialogs, including the heading insert dialog, the title-page dialog and an options dialog elsewhere, declare their OK and Cancel buttons together in one `var` statement. The C# compiler rejects an implicitly typed declaration with more than one variable, so the build stops before anything can run. The new UI tests cannot run either. These dialogs should build and behave exactly as they do now: same labels, positions and dialog results, with OK as the accept button and Cancel as the cancel button. Creating a button that does not close its dialog should also not require passing a dialog result.

Each affected dialog builds its two closing buttons in one statement. It calls `DialogLayout.Button` twice, once with `DialogResult.OK` and once with `DialogResult.Cancel`, and puts both under a single `var` with a comma between them. It then adds both to the form's controls and sets them as `AcceptButton` and `CancelButton`. The logic is sound, but C# does not allow `var` with multiple declarators, so each of these lines is a compile error. That is the whole cause. Nothing about layout or behaviour is wrong.

The smallest fix is to write the type out. `DialogLayout.Button` already returns `Button`, so `Button ok = ..., cancel = ...;` keeps the one-line shape, the same arguments and the same later uses of `ok` and `cancel`. I could instead split each line into two `var` statements, but that doubles the lines in already dense dialog code and gains nothing. `Button` here resolves to the Windows Forms type. The static method of the same name sits inside `DialogLayout`, so it does not get in the way at these call sites. I apply the same fix in the heading and title-page dialogs in this file and in the options dialog in the other file. I still need to search the rest of the project for the same pattern, because any one that remains keeps the build broken.

While touching the helper, I give its `result` parameter a default of `DialogResult.None`. That lets a caller create a plain action button, one that does something without closing the dialog, without passing a result it does not need. Existing callers that pass OK or Cancel behave exactly as before, and the returned button still gets the 110 by 30 size and its text as the accessible name. I should check whether any caller currently passes `DialogResult.None` explicitly. Those calls stay correct, but they could be shortened.

The main check is that the solution, including the test project, now compiles. Beyond that, a test that opens one of these dialogs should confirm three things: the OK button closes it with `DialogResult.OK`, Cancel closes it with `DialogResult.Cancel`, and `AcceptButton` and `CancelButton` point at those two buttons. That proves the explicit typing changed nothing at run time. A small assertion on the helper itself, that a button created without a result has `DialogResult.None`, would pin down the new default.